Resolving an injection factory in the frontend fails or gives the wrong thing today. The import factories need a factory that can also create objects with explicit parameters. Whether a consumer asks for the frontend factory interface or for 044's plain factory interface, it should get a working factory. The parameters inherited from the requesting context must still reach the objects that factory creates.

This Ninject module binds the WPF control services, such as IColumnManager<> and IContextMenuItemsProvider. It has no binding for either injection factory interface. The frontend now has its own IInjectionFactory<T>, which extends global::Infrastructure.IInjectionFactory<T> with a Create(params IParameter[]) overload, so both names need to resolve to one implementation. I bind both open generic types in a single Bind call with ToMethod. The method builds InjectionFactory<> closed over context.GenericArguments and passes the requesting context to its constructor, so the factory captures that context's parameters. A plain open-generic To(typeof(InjectionFactory<>)) would probably not give the factory the requesting context itself, and the inherited parameters would be lost. I still need to check that InjectionFactory<> lives in Frontend.Infrastructure, implements both interfaces, and has a public constructor taking an IContext.

The fully qualified names are there because Frontend.Infrastructure and Infrastructure both declare IInjectionFactory. A test should resolve each interface and confirm both produce the same concrete type. It should show that parameters supplied on the outer request reach objects from Create(). It should also show that Create(params) replaces the captured parameters rather than adding to them.